In the copy menu, the three items "Area", "Area points" and "Area image" each run another item's action. "Area points" copies the image, "Area image" runs the extract-text command, and "Area" copies the points. Each item should do what its label says, so users get what they pick.

The three menu items are wired to click handlers in a rotated order. menuItemSelection ("Area") calls OnMenuItemCopySelectionClick. menuItemCopySelection ("Area points") calls OnMenuItemCopySelectionImageClick. menuItemCopySelectionImage ("Area image") calls OnMenuItemCopyExtractTextCommandClick. The field names and the Text labels agree with each other, so the fault is only in the handler hookups. The cleanest fix is to reassign the Click subscriptions to match: copy-selection goes to "Area points", copy-selection-image goes to "Area image", and the extract-text command goes to "Area". I'd rather do that than rename items or relabel them, which would shift the mismatch somewhere else.

Before I settle it, I should check what each handler actually does. I'm assuming "Area" is meant to copy the extract-text command, but I need to confirm that from the handler bodies. I should also check that nothing else subscribes these handlers twice. A UI test should click each item and assert what lands on the clipboard.